The ratings bar fails when a series has zero reads or a zero rank. Its width handler divides by the smaller of the two values, so a zero breaks it while the page lays out. A zero should count as the widest ratio and show a full bar instead.

In the image's SizeChanged handler, the bar width is the image width times the integer ratio Math.Max(Read, Rank) / Math.Min(Read, Rank), divided by 100 and capped at img.Width. The comment calls it an integer ratio, so Read and Rank are probably integers. If so, a zero in either one makes that division by zero throw inside the layout event. A brand-new series with no reads hits this on every render.

I'll keep the formula and floor the divisor with Math.Max(1, ...), so a zero counts as one. Returning early or forcing the width to zero would also work, but flooring keeps the argument order irrelevant, and a zero naturally gives the largest ratio. The existing Math.Min(w, img.Width) cap then turns that into a full bar. One edge case: when both values are zero, the numerator is zero too, so the bar gets width 0 rather than throwing. The test should set Read to 0, lay the image out at 142 wide, and expect a WidthRequest of 142. The existing case that gives 14 should still give 14.